In ReadAllBytes, the local names are awkward and one is misspelled: the joined path is called fiopath, and the chunk size is called lenghtBytes. These slow readers down and make the spelling error easy to copy. The names should be clear and correctly spelled, with behavior left exactly as it is.

ReadAllBytes joins GetDataDir() and the filename with a slash, puts the result in fiopath, and opens a Java.IO.File and a FileInputStream on it. It then reads into a buffer sized by lenghtBytes (1024) until Read returns -1. Nothing about this is broken. The names are the problem: "fiopath" is an unclear abbreviation and "lenghtBytes" is a typo. I'm renaming them to path and lengthBytes. I'm leaving the logic, the chunk size, and the comment about subfolders that must already exist as they are.

This is a pure rename. The only thing to check is that every use of the old identifiers in the method gets updated. That includes the Java.IO.File constructor argument and the buffer allocation, and probably any later reference further down the method. The companion connectivity code gets the same treatment, renaming mContext to context for consistency. Since behavior doesn't change, an existing read test only needs to confirm that the bytes returned still match the file contents, including files longer than one chunk.